The Computers page has three problems. Users with no head, admin, coordinator or delegate role can open it by adding Uninstallation to the query string, which only one customer should allow. Re-recording a decision for an existing uninstallation row either misses that row or touches rows for other products. The notification email can pick up the affected-user details from an earlier computer. All three should behave correctly.

On load, the role check that sends a user to Default.aspx runs only when sUninstallation is empty. Any request carrying Uninstallation therefore skips it for every customer. That bypass is meant only for nCustomerPelneLio. So I keep the check whenever the customer is not that one, even if the parameter is present. The test should pin this down: user1 on customer 13 opening Computers.aspx?Type=1&Uninstallation=1 must land on /Default.aspx.

When an existing uninstallation is updated, the UPDATE on TUninstallation matches on computer, admin and UNINSTALLATION_DATE equal to sNoFilter. There are two faults. It ignores the product, so it can rewrite the type and note of another product's row for the same computer and admin. And when sNoFilter is empty, it compares the date to '' and probably matches nothing. I add UNINSTALLATION_PRODUCT_ID equal to nProductID and apply the date condition only when sNoFilter is non-empty. I keep the existing quote doubling on sNoFilter. The test should legalize the same PC-USER1 row a second time for product 7 and expect Type(13, 3, 7, 2) to become 2, not stay at the earlier value.

In the SendEmails branch, Session["AffectedUserUsernameAndCompany"] is probably filled from the TUser row that the reader finds. If no row comes back, the value from an earlier computer stays in the session and could end up in this email. I reset it to an empty string before the query. I still need to check where else that session key is read, so that an empty value is handled there.